Message-handling code across the client uses the unclear name `jalvonor` for protocol message parameters and locals, including `UpdateFlagStatus` in the flag UI. This hurts readability and makes the handlers harder to follow. They should use a plain, conventional name for the message, with unchanged behaviour.

In the flag UI, `UpdateFlagStatus` takes a `FlagStatusResponse` named `jalvonor` and reads its `playerId` three times. If the id is the main character's, the pin keeps its current position as the new start. If it is 0, it branches on the main character's `TeamSide`. Any other id makes `otherPlayer` the result of `CharacterManager.instance.GetPlayer`. The name says nothing about what it holds. The same name appears in other handlers and request builders, so I am renaming it to `msg` everywhere for consistency. Elsewhere `jalvonor.jalvonorID` becomes `msg.msgID`, so the field accessed on the message type is probably renamed too, and that needs checking project-wide.

This is a local parameter rename with no callers depending on the name. Behaviour must stay identical: the three `playerId` branches and the `GetPlayer` lookup are unchanged. A test should pin that each branch still fires for the main player's id, for 0, and for another id.